The scene-building code for the boosters panel reads private Inspector arrays through its own untyped reflection helper, which returns a bare object that every caller has to cast. It should use the project's typed field reader instead, so there is one way to read these fields.

Right now `Boosters` calls the local `Field(object, string)` helper to get `LstIconBoost` and `LstBtnPrice` from the `BuyBosster` component, then casts each result to `Image[]`. That helper does `GetField` with Instance, Public and NonPublic flags and returns the raw value. Since nothing else has to change for `Field<Image[]>` to compile, a generic field reader probably already exists elsewhere in this partial class or in scope. The untyped copy is a duplicate that only adds casts at every call site. I'll drop it and call the generic version, rather than keep both or wrap one in the other.

Before removing it, I need to confirm that the generic reader searches the same binding flags. These arrays may be private serialized fields, so it must include NonPublic. I also need to confirm that no other caller of the untyped `Field` is left in the class. If `BindingFlags` is no longer used in this file, the `System.Reflection` import may become unused, and I should check that. A missing field name still fails with an exception either way. A test should check that the built `BuyBosster` still has 8 icons, each with "Lock" and "Open" children, and that each price image has a `Button`.